Several scripts that build Unity sprites from cached textures put each new Sprite in a throwaway local variable. They then copy it into a cache dictionary or an Image/SpriteRenderer field. This noise makes small methods harder to read. Tidy these spots so the assignments read directly, with behaviour unchanged.

In LoadingStaticTexture, each zip entry's texture is loaded, applied with Apply(false, true) so it is no longer readable from script, and wrapped by Sprite.Create. The result goes into a local `s` and then into CacheSprite[zipData.name]. Later, when ShowTexture changes and the cached entry is not null, the entry is cast to Sprite into another local before being set on show.sprite. Neither local is used for anything else, so I can assign the Sprite.Create result straight into the dictionary and the cast straight into show.sprite. Argument order, rect, pivot and PixelsPerUnit stay exactly as they are.

The same pattern recurs in sibling scripts: LoadingUITexture, QuakeUI, SpriteAnimator, SkillInfo, QuakInfo, PartnerInfo and a MainScene class. I'll inline those too so the style is consistent. Where the local feeds a `tex == null ? null : …` conditional, the conditional moves intact onto the sprite assignment, so a missing icon still yields null. In SpriteAnimator, the `as GameObject` on Instantiate looks redundant, but I still need to confirm Effect's declared type before dropping it.

No new tests are needed. At most a smoke check that cached sprites still appear when ShowTexture switches.